When a chart image fails to save, the fallback error image leaks a Font and a StringFormat on every failure. Also, the designer's default for the chart's presentation mode does not appear to match what a new chart actually uses, which probably breaks reset and serialization. Both should be correct.

In the fallback path that draws errorMessage onto a white rectangle and saves the bitmap, a new StringFormat and a new Font("Arial", 10) are created inline and never disposed. Each failed save leaves GDI handles for the finalizer. I will wrap both in using blocks around the DrawString call so they are freed before bitmap.Save runs. That way they are also freed if DrawString throws. The Brushes.Red stock brush must stay undisposed. The same pattern is going into the label and style code.

The presentation-mode property declares DefaultValue "FromCache". The value a new chart actually gets is probably StoreToDisk, but I still need to confirm that in the field initializer or constructor before I change the attribute. A wrong attribute makes the designer write out the real default and treat FromCache as "unchanged". One test should check that the attribute value matches a newly constructed chart's property. A second should force a failing save repeatedly and confirm that the error image is still written.